The panel's drawing routines leak GDI resources. When `drawSphereRetired` or `drawEllipsoid` is called without a graphics object, each call creates one on `Bmp2` and never releases it. Related paths also leave pens, brushes, fonts and screen graphics undisposed. Redraws happen often, so the handle count keeps rising, and the process can run out of GDI handles. Every graphics object a routine creates for itself should be released before it returns. Objects passed in by the caller should keep belonging to the caller.

In this override, `drawSphereRetired` and `drawEllipsoid` fall back to `Graphics.FromImage(Bmp2)` when `g` is null. They draw through that object and return the computed centre and radii. Nothing ever disposes it. The same pattern exists in the base class versions. Callers such as `drawAllEllipsoids` pass their own `g`, so those callers do not leak a Graphics here. Any call that leaves `g` null leaks a Graphics each time.

A `using` block on `g` won't work, because it would also dispose a graphics object the caller passed in. I'll keep a separate local, `own`, that is set only when I create the object. After the drawing calls, and just before the return, I dispose it if it is non-null. Both `drawSphereRetired` and `drawEllipsoid` in this file get this. In `drawEllipsoid`, the dispose has to come after the optional `FillEllipse`, since that is the last use of `g`. The returned tuple holds only floats, so disposing first is harmless. If a drawing call throws, `own` still isn't released. A try/finally would cover that, but the plain check matches the base class. I'll make the same change in the base class and tidy the other leaks there: the screen graphics in `transferBmp2ToScreen`, and the pens, brush and font in the other drawing routines.

A test should call each method with `g` null and confirm `Bmp2` still gets the shape. It should also pass an external Graphics and check that it is still usable afterwards. Repeated null-`g` calls should not make the GDI handle count climb.